When the store's filtered item pool holds fewer entries than there are UI slots, the refresh quits without showing anything and the game stays paused. The store should still fill every slot, allowing repeats if needed, and resume the game when nothing at all can be drawn.

In the refresh coroutine of DataTableStoreManager, after falling back to filteredPoolNoLevel, the code compares `_filteredPool.Count < uiSlots.Length` and does a bare `yield break`. So a pool with one or two items shows no offer. The game environment was probably paused earlier in the flow, and this path never undoes that, so the player can get stuck. I'll narrow the early exit to the truly empty case, `_filteredPool.Count == 0`, and call ResumeGameEnvironment() before breaking so the pause is released.

For a small but non-empty pool, I keep PickDiverseEntries so items stay distinct when possible. Then I top up finalEntries with GetWeightedItemFromPool(_filteredPool) until it reaches uiSlots.Length. That lets duplicates appear only when the pool is too small, rather than relaxing diversity everywhere. CalculateDynamicRecycleValue then sees a full list. I still need to check that GetWeightedItemFromPool handles a pool whose weights are all zero. Tests should cover an empty pool (the game resumes and no slots are filled), a one-item pool (all slots are filled with repeats), and a normal-sized pool (slots stay distinct).